In the move state's unload step, the boolean that decides whether a squadron may unload is named as if it meant any transport, but it only checks for the transport-ship type. Readers confuse it with leaving transports or supply vehicles. Please make the name say exactly what it checks, without changing behavior.

When the move ends with an attack and the end case is not a Water360 or Deepwater case, the code builds a local flag from whether `_EndMoveSquadron.Informations.Type` equals `Squadron.eType.TransportShip`. It then collects garrisoned squads to unload: everyone if the squadron is in `m_TransportLeavingUnits`, otherwise only squads that are not hurt, and only when the squadron is not a transport ship. The comment beside this check speaks of a "leaving transport" and a "supply vehicle". Next to that wording, the flag's name `isTransport` reads as "any transport", which is broader than the single enum value it tests.

I'm renaming the local to `isTransportShip` so it matches the enum it compares against. It is a local, so the only places to update are its declaration and its one use in the unload condition. Nothing else in the file needs to change. The logic stays exactly the same, so tests should pin that down. A leaving squadron unloads every squad. A non-ship squadron that is not leaving unloads only unhurt squads. A transport ship that is not leaving unloads none.